The Excel import in ExcelManager no longer builds against the current shared article and exception types. The article-table lookups for the header values System, Profausf and Anlagenart use table names that do not match the current ArticleTables members. The template-format checks create ImportException with a trailing Nothing argument that no longer fits the constructors. The import code needs to compile again against these names. Format checking and the header lookups must behave as before: a wrong column header still aborts with the wrong-format message, and empty lookup results are still reported as hints.

The template check reads the header row at the row before SpalteErsteZeileWert. It compares each configured column cell (SPos, AnzZ, AnzS, Artikel, OF, LA, LB) against the allowed column-name sets. On the first mismatch it throws an ImportException with Resources.ExcelImport_Error_WrongExcelFormat and a second argument of Nothing. Later, during checking, the header cells System, Profausf and Anlagenart from _schliessplanSheet are resolved through InfoManager.ArticleManager.FindId. Those calls pass ArticleTables.System, ArticleTables.Profauf and ArticleTables.Anlagenart. An empty or null id from a lookup is then added as a hint, not raised as an error.

The build breaks on both kinds of call. The ArticleTables enum now exposes AnlagenSystem, ProfilAusfuehrungen and AnlagenArt. The old member names are used inconsistently across the import code. This file says Profauf, another ExcelManager part says Profile, and KwdManager says PROFILAUSFUEHRUNG, all for the profile-variant table. For the installation type, one part says Anlagenart and another says Grundmodell. The cause is the same kind of drift in every case, so I map them all to the current members. I still need to confirm that Grundmodell and AnlagenArt really mean the same table. If they do not, the lookup in the other partial would return different ids.

For ImportException, the two-argument form with a literal Nothing either no longer has a matching overload or has become ambiguous between overloads. I cannot tell which without checking the class. The plain message-only constructor expresses the intent exactly: there is no inner exception and no cell position. Casting Nothing to a specific type would keep the noise and lock the calls to one overload. I drop the argument instead. The six-argument constructor that carries a cell position and PositionLineColors.Hinweisbackgroundcolor stays as it is, because those calls still fit.

This is a pure rename. The order of the header checks, the row index arithmetic, the resource strings, and the rule that an empty systemId is a hint all stay unchanged. Nothing in this file needs new logic. The risk is silently pointing a lookup at the wrong table, because FindId takes the enum value and would simply return an empty id. That would surface only as extra hints, not as a compile error.

The sibling files need the same treatment so the whole project builds. The other ExcelManager parts need the same ImportException and ArticleTables updates, and KwdManager needs the same ArticleTables updates. KwdManager also has to switch from ArticleParseError.TooLong to Length. Other parts use AuftragsArt, SchliessungsArtID, SchliessungsArtVerwendung.Gruppenschluessel and the YSchlID/XSchlID fields on Funktionen. Those belong to the same API alignment. I keep each one a mechanical rename and check the Funktionen swap carefully, since the X/I column semantics depend on which key is the row and which is the column.

A test should cover two cases. First, a sheet with one wrong header cell in any of the seven checked columns still throws ImportException carrying the wrong-format message. Second, known System, Profausf and Anlagenart header values resolve to non-empty ids from the intended tables, while unknown values produce hints rather than errors. Comparing the Anlagenart lookup in both ExcelManager paths against the same input would show whether AnlagenArt returns the same ids the old table did.